In the test helper that builds the game scene, the optional parameter `ball` is ambiguous. It holds a `BallType`, but it reads like a ball object, and callers write `ball: BallType.Pie`. Rename it so that the name says it selects the ball type given to the cricket ball prefabs. Keep the behaviour unchanged, and update every named-argument caller to match.

`Scene(int overs, int overBalls, int wickets = 3, int machineCount = 1, BallType ball = BallType.Standard)` resets the engine and registers the four cricket ball prefabs: CricketBall, CricketBallHigh, CricketBallBeginner and CricketBallHighBeginner. It sets each prefab's `type` to this parameter. The name `ball` hides that it is an enum choosing a `BallType` rather than a ball instance. I am making similar clarity renames elsewhere, such as `level` to `windowScale` in the machine setup and the indicator `GameObject` to `ballIndicator`, so I am renaming this one to `ballType`. That matches what it feeds, `prefab.type`.

Because the parameter is optional and is passed by name, the rename breaks named call sites at compile time. I update `AHitPieIsCountedOnce`, which calls `Scene(5, 6, ball: BallType.Pie)`. Other tests in the file may also pass `ball:`, so I still need to search for every one. Positional callers are unaffected. The default and the assignment loop stay the same, so no new test is needed. The existing pie test still covers passing a non-default type by name.